Every Write method in our protobuf serializer model starts with a guard that rejects subclasses. That guard casts the instance to object before calling GetType, once in the comparison and again in the argument to ThrowUnexpectedSubtype. The cast adds noise and does nothing, because GetType is defined on object and behaves the same without it. Across many message types this makes the serializer harder to read and review. The guard should read plainly, with no change to behaviour: only the exact type is written, and a subclass still throws with the same types reported.

Each Write method, for example the ones for CG_PVEStartReq, GC_PVEStartRes and the PVEGaming move and finish requests and responses, begins by comparing the runtime type of the instance against typeof of the declared message type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comment on the first method explains why. The model writes no subtype information, so a subclass would be read back as the base type. After the guard, each method reads callback or result into a local and writes it only when it is nonzero.

The guard spells the runtime type as ((object)instance).GetType(), and it does so twice per method. GetType is a non-virtual method on System.Object and is never overridden. A message class could hide it with a new member, but that is probably not the case here. The parameters are typed as these message classes, which are probably reference types. For a class, the upcast to object is a no-op at runtime and only lengthens the line. I want to drop it and call instance.GetType() directly, in both the condition and the argument to ThrowUnexpectedSubtype.

I could instead write `instance is not CG_PVEStartReq`, or compare against a cached Type. The `is` test accepts subclasses, so it would change exactly the behaviour the guard exists for. A cached Type would add a field per message, which is more code for the same check. I could also route every message through a shared generic helper, but that changes the shape of every Write method at once. The smallest edit that keeps the exact-type semantics is removing the cast and leaving the != typeof(...) comparison as it is.

Edge cases to watch. If any of these message types turned out to be a struct, the cast would box before GetType, and calling GetType without it would box anyway. Behaviour would still match, but it is worth checking that they are classes. A null instance throws NullReferenceException on GetType with or without the cast, so null handling does not change. I need to confirm that no message type declares its own GetType member, because that is the only case where the plain call would resolve differently. The comments about exact types and zero-valued fields stay, because they still describe the code.

The same cleanup belongs in the other serializer files for this partial Protocols_c model. Those cover the guild occupy-defend, change-name, PVE_Rank, VIP reward, multi-combat, spirit-change and level-reward messages. Those files are written in different layouts: braced if-blocks, single-line ifs and global:: prefixes. I should keep each file's own layout and change only the cast, so the pattern is removed everywhere and no file is half-converted. I still need to search the project for any remaining ((object) ...).GetType() so nothing is missed.

A test should pin down behaviour that must not move. Serializing an exact instance of each message type should produce the same bytes as before, including leaving out zero-valued callback and result fields. Serializing a subclass instance should still reach ThrowUnexpectedSubtype, with the declared type as the expected type and the subclass as the actual type. One representative message per file is probably enough, since the edit is uniform.